The main window tests and the debugging window tests each keep their own copy of the same reflection helpers, used to read private controls and call private event handlers. The two copies have started to differ. One shared version for all window tests is wanted, so that fixes land in one place.

In MainWindowTests there is a private `Field<T>` and `Handle` typed to `FrmMain`. DebuggingFormTests has near-identical copies typed to `DebuggingForm`, except that its `Handle` takes no EventArgs and always passes `EventArgs.Empty`. Both use the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup. I plan to move one pair into the shared `Bench` class. It will take `Form` and use `form.GetType()`, so the same code works for any window whose private members are declared on its own class. Both test classes will pull it in with `using static Tests.Bench`, and each drops its `System.Reflection` import.

I am keeping the three-argument `Handle` that the main window tests use. This is simpler than overloading for the debugging variant. Every `Handle` call in DebuggingFormTests then has to pass `EventArgs.Empty` explicitly. The call sites in this file keep their current names, so the existing tests already pin down that the shared helpers behave the same.